Loading a COM type library from the registry by its GUID string does not work: the lookup fails even for libraries that are properly registered, so their members never show up for VBScript. Members whose parameters have no names in the type library also cause trouble: their parameter names come out empty or null instead of something usable. Registered type libraries should load reliably and their functions and properties should be listed correctly. Unnamed parameters should get sensible placeholder names, and reading member descriptions should not keep native memory around after each function or variable is processed.

The P/Invoke declaration of LoadRegTypeLib is wrong in two ways. It passes the library identifier as a String, so the native side gets a pointer to UTF-16 text where it expects a pointer to a GUID structure. It also declares the locale as Int16, while an LCID is 32 bits wide. As a result the call cannot find the library. I will declare the first parameter as ref Guid and the locale as Int32. At the call site I will build the Guid from the incoming refGuid string. An Int16 lcid widens to Int32 on its own. A malformed GUID string will now throw inside the existing try block, and I still need to check that the catch there handles that cleanly.

When walking functions, the code goes through a GetFuncDesc helper that hands back a FUNCDESC by value, and GetVarDesc does the same for variables. The native descriptor memory is probably never given back to the type info. I will call ITypeInfo.GetFuncDesc and GetVarDesc directly, marshal the pointer with Marshal.PtrToStructure, and call ReleaseFuncDesc and ReleaseVarDesc at the end of each iteration. Placing the release at the bottom of the loop body only works if nothing inside that body uses continue or returns early. I need to look for that, or the release gets skipped.

The parameter naming is the other bug. The guard compares against numNames, which is the size of the Names buffer. That condition is true for every parameter, so a slot that GetNames never filled is read as null. A null pName used as a key in the Parameters dictionary would probably throw. Instead I will compare against pcNames, the count GetNames actually returned, using a strict less-than, since index parameterIndex + 1 is valid only below that count. Unnamed parameters will default to "Param" followed by their one-based position rather than an empty string, because an empty string would also collide as a key when a member has more than one unnamed parameter. I should confirm that pcNames is the out value from the GetNames call in that loop.

Tests should cover three cases. First, loading a known registered type library by GUID string yields a non-null ITypeLib. Second, a method with more parameters than named slots produces keys Param1, Param2 and so on without throwing. Third, named parameters keep their real names.